The string helpers used across the shop code have no tests covering how they parse user-entered decimals (comma or point as separator, spaces as thousands separators, non-numeric input falling back to a default) or how they extract text between delimiters. Regressions would go unnoticed.

The test class already checks other parsing, such as address fields where "7" ends up in Cislo, but nothing pins down ME.Ut.Obj.GetDecimal or ME.Ut.Text.ParseStringBetween. Both probably handle input typed by shop users, with Czech formatting like "1 234,5", and e-mail headers like "Jan <jan@shop.test>". I add one xUnit Fact at the end of the existing class, not a new file or fixture, since these are small helper checks and the class already mixes concerns.

The test should fix four behaviours. A space thousands separator and a decimal comma give 1234.5. A decimal point gives 1.5. Non-numeric text returns the caller's default, here 7. ParseStringBetween returns only the address inside the angle brackets. I have not checked GetDecimal's implementation, so if it depends on the current culture, the test may still need a look under a different culture. No production code needs to change.